In the cursor-input handling of KeyInput, the arrow-key loop uses two parallel arrays named `x` and `y`. Those names hide that one array holds the key checks and the other holds the matching directions. The loop should be easier to read and maintain, with behaviour unchanged.

When CursorInput is set, the loop goes over four entries. Each entry is a Func<KeyPhase,bool> key check (Up, Down, Left, Right) paired by index with a Direction. If the key is pressed, or held with Repeat() true, the code restores FirstTarget if there is one, moves the cursor, raises OnArrowKey with the paired direction, sets repeatFlag, and resets inputWait to INPUT_WAIT. The only problem is readability. `x[i](KeyPhase.Press)` and `OnArrowKey(y[i])` don't say what they index, and a reader has to check the declarations to see that the two arrays line up.

I'm only renaming the locals, to `arrows` and `directions`. Merging them into an array of tuples or a small struct would make the pairing explicit, but it would reshape the loop for little gain. The order and the count of four stay the same, so the index pairing is kept. Both names are local, so nothing else in the project needs to change, and behaviour is identical.